Several DSKY nouns show malformed register contents. For the time nouns (33, 36, 37 and 65), register 1 comes out one digit short beside the minutes and seconds registers. For noun 43, negative latitude, longitude or distance values appear wrapped in parentheses. For nouns 92 and 94, the plus or minus sign can disagree with the value shown, because it follows some earlier value rather than the current one. Every register should show a sign followed by five digits, with the sign matching the value displayed, so the readouts match the real DSKY and are easy to read.

The noun display code builds three register strings for each noun, and the registers elsewhere are a sign character followed by five digits. The time nouns break this for R1. R2 is "p000" plus two minute digits, and R3 is "p0" plus four seconds digits, so both come to six characters. R1 is Hour4, then a literal "0", then Hour3, Hour2 and Hour1. Hour4 is the sign, and the hour fields are probably one character each, so R1 is only five characters and the hour digits land one column off. The same expression is repeated in nouns 33, 37 (TimeOfIgnition), 36 and 65 (MissionTime). The fix is to pad with "00" in all four places, and to correct the comment above noun 33 so it says Hour4 is the sign.

Noun 43 formats latitude and longitude, scaled by 100, and the distance to the moon's centre with the format string "p00000;(m00000)". The second section handles negative values, and its parentheses are taken literally, so a negative value shows as "(m…)". That is eight characters and will not fit the register. I want the negative section to read just "m00000". I am keeping the VB6.Format approach rather than switching to Format_for_Register_100. Noun 43 already applies its own scaling, including the odd distance factor, and the two-section format string handles the sign and the magnitude in one call.

Nouns 92 and 94 follow a different pattern. They format the absolute value into R1DSKY_String, then add "p" or "m" according to whether R1DSKY is at least zero. Neither noun assigns R1DSKY first, so the sign is taken from whatever value was left by an earlier noun or pass. That is why the sign can contradict the digits. For noun 92 I will set R1DSKY to PThrust * 100 before the check, which is the same quantity that is formatted. For noun 94 I will set R1DSKY to 10 * HorizontalV, R2DSKY to 10 * RadialV and R3DSKY to Altitude, so each later sign test compares the value being shown. The R2 and R3 branches of noun 94 probably use the same check on R2DSKY and R3DSKY, and I still need to confirm that R3 formats Altitude without any scaling so the sign source matches.

I am not rewriting 92 and 94 to call Format_for_Register_0 or Format_for_Register_10. Those helpers produce their own faulty output for negative values: they pass the signed value to VB6.Format after prepending "m", so a minus sign ends up after the "m". That is being corrected alongside this work by formatting Math.Abs. Until that correction is in, moving the nouns onto the helpers would bring that fault with it. Setting the register variables keeps the existing structure and simply gives the sign test its proper input.

There are edge cases to keep in mind. A value of exactly zero passes the ">= 0" test and gets "p", which is what I want. Thrust is probably never negative, but with R1DSKY set correctly a negative value would now show "m" instead of a stale sign. Very large magnitudes can still overflow five digits, and this work does not address that.

A test should pin down several things. For each of nouns 33, 36, 37 and 65, R1DSKY_String is six characters, starts with the sign, and the hour digits sit in the last three places. Noun 43 with a negative latitude yields an "m" string with no parentheses. The sign on nouns 92 and 94 follows the current value even after a different noun has left a negative register value behind. The new DSKY test class drives keys through a flight, so these nouns can probably be selected there and their register strings checked.